Picking a photo from the gallery sometimes crashes the app when the chosen item cannot be resolved to a file path. After an image has been compressed and encoded for sending, the picked image held for that picker also becomes unusable. A failed lookup should just not count as a pick, and the picked bitmap should stay valid after encoding.

In the gallery branch of the activity result, I take `data.Data`, resolve it through `GetPathToImage`, and pass the result straight to `LoadAndResizeBitmap` with the wall size limits, then set `picked`. For some content URIs the path lookup probably returns null, and loading from a null path blows up. Separately, the encoding code compresses `bitmap` to JPEG at quality 80, takes the bytes, and always calls `bitmap.Dispose()` before the Base64 step. When that `bitmap` is the same object stored in `PickedImage.m_Bitmap[m_PickerId]`, disposing it leaves the stored entry pointing at a dead bitmap.

The fix is to guard the load with a null check so `picked` stays false and the existing not-picked handling probably runs as if the user cancelled. I could instead try other ways of opening the URI, but the smallest step is to stop crashing. For disposal, I compare by reference with `ReferenceEquals` and dispose only a bitmap that is not the stored one, so temporary or resized copies are still freed. Tests should cover a null path leaving `picked` false with no crash, and encoding leaving the stored bitmap usable while a separate copy is still disposed.